Opening the Estructura form can fail or leave the stand list out of step with the text boxes. Selecting a stand should move the shared record position from the very first selection, including the one that happens while the list is being filled.

In the form setup, ListBox1 is bound to the Estructura table before curMan is taken from the BindingContext for (ds, "Estructura"). Setting DataSource or ValueMember on a ListBox usually raises SelectedIndexChanged right away. The comment says ListBox1_SelectedIndexChanged keeps curMan's position in step by hand, so that first event probably runs while curMan is still Nothing. That would raise a null reference during load, or at best skip the first sync. The fix is to take curMan first and bind the list afterwards, so the handler always has a manager to move.

I could add a Nothing check in the handler, or detach and reattach the handler around the binding. Both are more code, and the null check would quietly drop the first sync. Changing the order fixes the cause and leaves RellenaLista and the text box bindings as they are. I still need to check that nothing else in the handler relies on state that RellenaLista sets up later. A test should open the form and confirm there is no exception and that curMan.Position matches ListBox1.SelectedIndex after load.